The generated ASAM classes in the fx namespace do not agree on how they name the string conversion type in their attribute metadata. This file tags ID, OID and SHORT-NAME with ConversionType.String. Sibling files use String or xs_string for the same thing. The Liquid runtime's ConversionType members are probably named type_string, type_unsignedInt and so on, so these references may not resolve and the project may fail to build. I want every generated class to use the runtime's naming, with each property's parsing, whitespace handling and restrictions left exactly as they are.

In this class, three properties carry Liquid runtime metadata attributes. ID has an AttributeInfoPrimitiveAttribute with Collapse whitespace and no restrictions. OID has an AttributeInfoPrimitiveAttribute in the asam.net/xml namespace with Preserve, the pattern [a-zA-Z0-9_]+ and a maximum length of 128. SHORT_NAME has an ElementInfoSeqPrimMndAttribute with the same pattern and limit. All three pass LiquidTechnologies.Runtime.Conversions.ConversionType.String as the conversion type. Other generated files in the project refer to the same concept as String or xs_string. That inconsistency is the symptom. The runtime's enum most likely exposes type_-prefixed members, so a name like String is probably not a member the runtime defines.

The fix is to swap only the enum member in each attribute, String to type_string. I leave the other positional arguments alone: element or attribute name, namespace, the optional flag on OID, whitespace rule, pattern, and the -1/128 length bounds. I considered adding an alias such as a using directive or constant to map the old name. I rejected it because these attributes are plain generated metadata, and aliasing would hide the mismatch instead of aligning with the runtime. Touching the property bodies isn't needed either, because the setters' checks don't depend on the enum spelling.

Nothing else in this file needs to change as far as I can tell. Any other ConversionType reference below these three should be checked to be sure. Across the project, the same rename has to happen wherever String, UnsignedInt or xs_string appear. Non-string types map to their own prefixed names, for example BYTE-LENGTH's UnsignedInt becomes type_unsignedInt. Some files qualify the namespace with global:: and some don't. That difference should stay, since only the member name matters. It's worth grepping for any remaining unprefixed ConversionType members so that no file is left out.

A test should first confirm that the project compiles against the runtime. It should then round-trip a document through this class and check the existing behaviour. OID and SHORT-NAME should still reject values outside [a-zA-Z0-9_]+ or longer than 128 characters. ID should still collapse whitespace. SHORT-NAME should remain mandatory, while OID can be null.